The cash-desk agent sends the hub far more ESP and machine detail than anyone uses. The ESP diagnostics carry a per-service list, a record of every HTTP status call (status code, a body excerpt, timing, error), the LM ChZ version and DB status text, ESM registration and licence fields, and a separate health label. The machine inventory carries CPU, RAM, uptime, OS build and bitness. This inflates every report and keeps code alive just to fill it. The reports should carry only what the wallpaper caption and the hub's health verdict need, and that verdict must not change.

Today `CollectAsync` builds an `EspDiagnostics` and passes it down into helpers so they can record side data. `Services(group, d)` queries each configured service, wraps each one in an `EspServiceInfo` with `InWhitelist = true`, and appends the list to `d.Services`. `ReadAsync` adds an `EspHttpProbe` to `d.HttpProbes` for every status URL it calls. It times the call with a `Stopwatch` and stores the status code, the first 200 characters of the body and any exception message. Alongside the reads, `CollectAsync` also fills `LmChzVersion`, `EsmRegisteredState`, `EsmLicenseUntil`, `LmChzDbReady`, `LmChzDbText` and a two-value `Health`. None of that feeds the verdict. The health string, `HealthReason` and the `EspReport` flags are worked out from the verdicts, the installed versions, the service states and `esm?.RegState`. Even `EsmRegStateAsync` has to make a throwaway `EspDiagnostics` only so that `ReadAsync` has somewhere to write.

The work that matters stays as it is. That means reading the installed programs once, the installed and outdated checks, the verdicts, `HealthReason` and the report tuple. I am removing only the recording. `Services` becomes a plain projection of the configured names through `_machine.QueryService`. It returns the `ServiceStatusDto` values directly, because the callers only look at `State`. `ReadAsync` loses its diagnostics parameter, the probe record, the stopwatch and the `finally` block, and `System.Diagnostics` is no longer needed. The matching fields on `EspDiagnostics` and the `EspHttpProbe` and `EspServiceInfo` types probably become unused. I still need to check whether anything else in the solution or on the hub side reads them before they go.

I could have kept the probe records and just stopped sending them. But then the agent would still pay for timing and body capture on every poll, and `EsmRegStateAsync` would keep its dummy object. Removing the recording at the source is simpler, and it leaves the parsing path identical.

`ReadAsync` must keep its failure behaviour exactly. It returns null for a URL that is not absolute, for a non-success status, and for `HttpRequestException`, `JsonException` or a timeout-style `TaskCanceledException`. A real cancellation must still propagate. The body is still read before the success check. That costs little, and I am not changing the order here. Because `EsmInstalled` and `LmChzInstalled` are still based on "any service not `NotFound`", returning the DTOs directly must not change which state values are compared.

`SystemInfoProbe.Collect` gets the same treatment. The inventory keeps `Os` from `RuntimeInformation.OSDescription`. On Windows it keeps `OsCaption` and `OsDisplayVersion` from the NT CurrentVersion key, which is what the wallpaper caption needs. CPU name, core count, RAM, uptime, bitness, build and the collection timestamp go away, and so does the extra registry read of the processor key. The summary comment should then say it is just the OS. Any hub page or contract consumer that showed those inventory fields needs a look. The shared DTOs probably lose them in step.

Tests should check that `CollectAsync` still gives the same health, `HealthReason` and `EspReport` flags for healthy, missing, outdated and unreachable-module cases. They should check that `EsmRegStateAsync` still returns the parsed `RegState`, and null when the endpoint fails or returns bad JSON. They should check that cancellation through the token still throws rather than returning null. For the inventory, a test should check that `Os` is always set and, on Windows, that caption and display version are filled when the registry has them.